In the Brows_zdarzenTableRow row control, and in the other table-row controls built the same way, clicking a thin border strip does nothing. The top and bottom strips and the vertical separators between cells are all labels. Users expect a click anywhere on a row to act the same way, such as selecting the row. Clicks that land on these borders should be handled like other clicks on the row.

The row's setup code creates four border labels: borderLabelTop, borderLabelBottom, borderLabel5 and borderLabel6. Each gets a name, empty text and a position. Top sits at (0, -1) and bottom at (0, 22), and the two numbered separators have AutoSize turned off. None of them subscribes to Click. A Label handles the mouse itself, so a click on one of these strips never reaches the row and is dropped. That is why hitting the edge of a row feels dead. The fix is to wire each border label's Click to a single shared handler, borderLabel_Click, right after the label is constructed. One handler for all the borders keeps the behaviour uniform. Making the labels transparent to the mouse or overriding hit-testing would be more invasive for thin decorative strips.

The same pattern repeats in many generated row classes, such as the iBrows, Tabela_VAT, Zwroty and COMFORT rows. Each has a different set of border labels: some have only top and bottom, others have numbered separators like borderLabel13, 44 or 48. Every one needs the same wiring and a borderLabel_Click on its class, probably forwarding to the row's existing click or selection logic, and that still needs checking per class. A test should confirm that clicking any border label raises the same row-level click as clicking the row body.